When saving a client's protocols fails, whether through an error response or no response from the service, the form stays in its loading state and the user gets no explanation. The form should become usable again, and the user should see why the save failed.

Right now the save callback only handles the success case. On success it clears _forDelete and calls SaveExpirationDate, which reloads the protocols through GetClientProtocols, and that reload clears HasChanges and performs any pending navigation. On failure, or when the response is null, nothing happens at all. Loading is probably set to true when the save starts, so the form stays locked and the user never hears why. The deletion queue is deliberately kept after a failure so the deletions go out with the next save, and that stays as it is.

I'll add an else branch. It sets Loading back to false and calls Controller.Message with Resources.MessageHeader_SaveError. When the response is null, the message is a communication error. Otherwise it shows response.FailureInformation. The success path still relies on the reload to reset state, so it needs no change. I'll also extend the comment. A test should check that a failed save clears Loading, shows the failure text, and keeps the queued deletions, and that a null response shows the communication error.